Each time this code path in the broken-links finder runs, three new tooltips are created and attached to the trFindLinks tree, and the older ones are never released. Repeated use piles up tooltip objects and duplicate handlers. The tooltips should be set up once and reused on later runs.

Right now the method always assigns fresh ToolTip instances to toolTip1, toolTip2 and toolTip3. It calls SetToolTip on this.trFindLinks with Consts.btnSetAsRightValue1/2/3 each time, and then sets Active to false. The earlier instances stay attached to the control and are not disposed, so every call leaks three ToolTip components, and several tooltip providers end up listening on the same tree. I'll guard the creation with a null check on toolTip1 so the three tooltips are built and bound only on the first pass. The Active = false resets that follow stay outside the guard and still run every time.

Checking only toolTip1 is enough because the three are always created together. I could dispose and recreate them instead, but the text never changes, so reuse is simpler. It still needs a look whether anything else nulls or disposes these fields. A test should call the method twice and check that the same ToolTip instances survive and are inactive afterwards.